When the start volume on the last challenge level ends the run, the player should go straight on from the knockout screen to the game-over screen. No revive should be offered there, even if the player still holds shields. A finished challenge is over, and a revive on it would make no sense.

Today the test for the last level only checks four things: the run ends with reason "ChallengeEnd", no cards are dealt, the KnockoutMenu appears, and progress reaches Challenge.Levels.Length. Nothing checks what comes after the knockout. So a player who holds a shield could probably be shown a ReviveMenu after completing the challenge. That revive would restart a run that has no level left to play. The end of a challenge is a knockout by reason, not a death, so the revive offer should depend on that reason and not only on whether the player has shields.

I'll make sure the flow that follows the knockout skips the revive step for the ChallengeEnd reason, and I'll check where that flow decides. In the test I give the player a shield with Shields.Add(1) before entering the challenge, because without one a revive would never appear anyway. Then I wait a few seconds after the knockout and assert two things: GameOverMenu is on screen, and Engine.Find<ReviveMenu>() returns null. The summary comment should also mention that no revive is offered.